The COM event glue for the __MC3062xDRV source interface (the sink helper and the event provider) is hard to read and maintain. It repeats the source interface's GUID as a hand-typed literal that has to be kept in step with the interface by hand. It also carries needless casts, temporaries, `== true` comparisons, trailing returns and broken indentation in Dispose. I want this code tidied so it is easier to review and the interface ID cannot drift. Subscribing, unsubscribing, event delivery and teardown must behave exactly as they do today.

Today Init builds a System.Guid from eleven hand-typed components. A comment next to it claims it is the same GUID as the __MC3062xDRV source interface, and the result is passed to FindConnectionPoint. Nothing but that comment ties the two together. If the interface's Guid attribute ever changes, the literal silently goes stale. FindConnectionPoint then fails, and per the existing comment that surfaces as an exception from inside the add_ accessor. I want the IID to come straight from the interface type, via typeof(__MC3062xDRV).GUID, so there is one source of truth. Before relying on that, I need to confirm that the interface declaration carries a Guid attribute with the value the literal encodes today. If it does not, reflection would produce a different ID and this "cleanup" would change behaviour.

The rest is mechanical noise removal. FindConnectionPoint already returns an IConnectionPoint through its out parameter, so the cast when storing it in m_ConnectionPoint does nothing. The null initialiser on pCP is also redundant, since an out argument is definitely assigned. If the call throws, m_ConnectionPoint stays null exactly as before. That matters because the existing comment promises the subscription fails with no sink advised.

In both add_ paths I can pass sinkHelper.m_dwCookie directly as the out argument instead of going through a local that starts at zero. This only compiles if m_dwCookie is a plain int field rather than a property, so I'll check its declaration. If Advise throws midway, the helper is never added to m_aEventSinkHelpers and is simply dropped, so a cookie written straight into it does no harm. The ordering stays the same: advise first, then set the delegate, then add to the list.

In the remove_ loops, the doubly parenthesised casts of m_aEventSinkHelpers[index] become single casts. The `Equals(handler) == true` checks become plain Equals calls, and `index = (index + 1)` becomes index++. The logic stays as it is. The helper is still removed from the list before Unadvise, the loop still breaks after the first match, and delegate equality still compares target and method. The same cast simplification applies to the constructor's IConnectionPointContainer cast and to the unadvise loop in the finalizer path. In the sink helper, the `return` at the end of each if-block that invokes m_OnInsLogDelegate or m_NotifyDelegate is the last statement of a void method, so removing it changes nothing.

Dispose currently has ragged indentation, with GC.SuppressFinalize pushed back to the method's left edge. I'll only reindent it. The reflective call to Finalize followed by SuppressFinalize stays as it is, because reworking disposal is outside the scope of a readability pass.

A test should pin down what must not move. Subscribing a handler should advise exactly one sink, and a raised event should reach that handler once. Removing an equal delegate built over the same target and method should unadvise with the cookie that Advise returned. Disposing should unadvise every remaining sink. A test against a fake IConnectionPointContainer should also assert that FindConnectionPoint receives the __MC3062xDRV interface's GUID, which guards the one change here that could alter behaviour.